A client can only reach a remote web service if it already knows both where the service runs and which interface it exposes. It needs to work from just a service id or URL. The missing access point should come from the configured service directory, and the missing interface from the local service descriptor or from the directory entry. If neither source can supply both, the client should see "no such service", not a failure. This lets clients bind to services that are registered only in the directory.

Today this class can hand back a transport and can turn a target string into a service id with getServiceId. Nothing yet combines those with the service directory to produce a callable proxy. The client's findService needs one place that, given a target, returns the proxy together with its interface descriptor, so it can cache the proxy under the target and the interface descriptor under the service id. I'm putting that in the base class as a protected virtual queryService so subclasses can override it. The target counts as an access point when it starts with "http://". The local ServiceDescriptor, looked up by id, supplies the interface if one exists. I only consult getServiceDirectory when one of the two is still missing, which avoids a directory round trip whenever the local data is already complete.

Several edge cases need care. The directory may be absent or may not know the id. In that case I trace at level 1 and return null rather than throw, so the catjsyexcept import is no longer needed. The directory entry may have no interface, or InterfaceDescriptor.getDescriptor may not resolve it, so I check both values again before building with GenericRemoteProxy.createProxy. Tests should pin these down. A URL target with a local descriptor must never touch the directory. An id that only the directory knows must take its access point and interface from it. Unknown ids must yield null. A directory entry with no interface must also yield null.